Across the test suite, the demo model's English catalog path under the machine's content folder ("ServerInfo/EN/DX4860/DX4860_XXX_EN.xml") is spelled out by hand in many places. Some tests rebuild it inline, and one class keeps its own private helper. The default brand's data folder ("Alririo Updater" under the common data dir) is also rebuilt in several files. This duplication makes the tests noisy and fragile: if the layout moves, every copy has to be found and fixed. The test machine fixture should provide both locations once, and tests should use them.

Right now each test that corrupts, empties, restores or reads the served catalog rebuilds it with Path.Combine(m.Content, "ServerInfo/EN/DX4860/DX4860_XXX_EN.xml"). In this file some methods hold it in a local named catalog and others combine it inline. The HTTP client tests use a static Catalog(m) helper for the same thing, and the install tests have a static Data property for the updater's data folder. I want one source of truth on CoreMachine. That means an instance member for the catalog, because it depends on m.Content, and a static Data next to DataDir, because the data folder doesn't depend on any machine instance.

I am not keeping the per-class helpers. Moving them into the fixture is the point, since several unrelated test classes need the same paths. Here the change is mechanical. Every inline combine and every catalog path local becomes m.Catalog. In the test that copies content to "other" and then writes the .rseq sidecar, the sidecar must still sit beside the original catalog under m.Content, not the copy. That matches today's behaviour because the old local was also built from m.Content. In the local-XML test the variable named catalog holds file text, not a path, so it keeps that name and only its source changes to m.Catalog.

What else has to change: the fixture gains the two members, the AlririoHttpTests helper goes away, InstallTests' Data is removed in favour of CoreMachine.Data, and the other test files switch over too. The HTTP tests still build their URL from the same relative path, so that string remains in two forms. A possible follow-up is to see whether it can be derived as well. This is a refactor with no new behaviour to assert, so the existing tests staying green is the check.